The networking port test (NetP1/NetP2) is flaky. It fires several port writes back to back, and a late notification from the unit about an earlier write can overwrite a newer value on the device. Its final check also looks only at single bytes. The test should reliably confirm each step on both the device and the unit.

Right now the test sets NetP2 and then NetP1 to 6000 and checks the cached pair right away. It then writes 0xFFFF to both and waits once, at the very end, for Networking[15] == 0 and Networking[17] == 0xFF. Nothing waits between writes, so the unit may still be confirming the first write when the next one lands. A stale notify can then undo the newer value. The final wait also compares single bytes, when each port is a 16-bit value at offsets 15 and 17. The first expectation depends on NetP1 starting at 5000, and that only holds if the device has already read the unit's networking. So the bench's ConnectAsync also has to wait for MAC1 to be nonzero and for E1Port3 to be Serial1, not just for App mode.

I will add a small local helper that performs one write, asserts the device's (NetP1, NetP2) at once, and then waits until BitConverter.ToUInt16 of the unit's Networking at 15 and 17 matches. That serialises the steps without adding fixed delays. The expected values pin down two rules. Setting P1 equal to P2 bumps P2 to 6001. Writing 0xFFFF to P2 while P1 holds 0xFFFF leaves (0, 0xFFFF). The intermediate (0xFFFF, 6001) step is now checked as well.